When drying finishes, SendDry calls the onDryFinished callback on a background worker thread. Any UI code in that callback then runs off the UI thread. I want the callback to come back on the thread that started the dry, so callers can update the interface directly.

Right now SendDry sends StartDry and then starts a background thread. That thread loops while PcrInstrument.Current.IsConnected, calls SetMustUpdateState, and breaks once the instrument is no longer IsBusy. After the loop it invokes onDryFinished on that same worker thread, and the doc comment says so. A WinForms or WPF handler that touches controls would have to marshal the call itself, and callers probably forget to. The fix is to capture SynchronizationContext.Current on the calling thread before the worker starts. Once the loop ends, the worker uses Post to send the callback to that context. I prefer Post to Send because it doesn't block the worker waiting on a busy UI thread. Sending nothing through a context also avoids deadlocking if the UI thread is waiting on the dry. I also have to update the doc comment.

Some callers have no context, such as tests and console hosts. For those, Current is null, so I keep the direct invoke as the fallback. A test should install a recording context around the call and restore the previous one afterwards. It should then wait on the callback and assert that Post was used and that the instrument is no longer busy.